The order status list drops orders from the last day of a custom date range. If I set the range to end on today, an order that began this morning does not appear. MaxDate should include that entire day, both with the live backend and in the demo store.

Today CreateOrderStatusExpression cuts MaxDate to midnight and then builds a LessThanOrEqualTo on BeginDate. Any order that began after 00:00 on the chosen last day falls outside the range. Its own doc comment even admits this. The demo store has the same flaw in a different form. It compares BeginDate <= MaxDate as given, with no day added, and its comment says this differs from the other queries.

I don't want to push MaxDate to 23:59:59 with <=, because that misses fractional seconds. Instead I'll use a strict LessThan against MaxDate.Date plus one day, which is a clean half-open upper bound. I'll make the same change in the demo store, with a null MaxDate still leaving the range open-ended, and update both comments. The test should choose a custom range where MinDate and MaxDate are both an order's date, set that order's BeginDate to 9:00 that day, and assert the order is listed.